When the dice-table scenes are loaded, they come up nearly empty. The table scene and its arcade and pad variants get a stage component and nothing else: no seats, no player dice, no chip prefab and no bonus mini games. The lottery scene also has no dice and no prize panels. Because of this, the title screen's route into a game leads nowhere, and a round cannot be played or checked from end to end. I want these scenes built with everything the stage expects: two seats, or four in the arcade and pad scenes, each with five dice. Pick arrows must stay visible while their die fades.

Right now the scene switch in Scenes sends every name it doesn't recognise to a bare Stage<GamebitStage>(). The "LotteryStage" case is just Stage<LotteryStage>(). The stage object keeps whatever name Stage gives it, and no other object is created. GamebitStage is probably looked up as "Stage" by other code; the new tests do that. Its players, JoinButton and MiniGames lists stay empty, so nothing past the countdown can work. The one helper that already makes dice is Hand. It creates a button of the given type with count UIDice, and each die's pick arrow is made as a child of that die.

That child placement is a problem in its own right. A die's fades reach every sprite under it, so the arrow fades along with the die it is meant to point at. I'll pull die creation into a small Die helper that makes the arrow a sibling of the die under the same parent and puts it at the die's world position. Hand, the lottery and the mini games will all go through Die, so they share the same layout.

The default branch will call a Table(name) builder. The name "GamebitStage" gets two seats called Player1 and Player2. Every other name that falls through is treated as arcade and gets four seats called PlayZone_P1 to PlayZone_P4, and PadVersion is set only for "PadGameBitStage". That default branch is the only place the table scenes land, so keying the arcade flag on the name is the least intrusive option. Each seat is a GamebitPlayer made through Hand with five dice. GamebitPlayer is probably not a UIButton, but the seat also has to be its own touch area and, in arcade, its own join button. So Hand will create the object as a UIButton whenever the requested type isn't one, then add the requested component if it is missing. GamebitPlayer gets playerDice assigned the same way DiceSet does. The seat is positioned first, and then the dice and their arrows get matching local offsets in a row. The chip is a prefab asset tagged "Chips", with a collider, a rigidbody and a ChipController, and each player's chipUI points at it.

The mini games, MiniGame_Slot and MiniGame_HighLow, each need three dice, a PrizeIcon asset and a back-reference GS to the stage. HighLow also indexes isStop and leftTwoDiceNum, so I'll pre-size those to three and two entries. Otherwise that code would probably index past the end of an empty list. All of a mini game's children start inactive so nothing shows until a bonus round begins. The lottery gets three dice with PlayerNumber 0 and matching isStop flags, plus three prize panels each holding a text mesh ("100 Chips", "500 Chips", "Special Prize").

Fill and Listeners are called here, but I still need to check what they populate. In particular, I need to confirm Fill doesn't overwrite touchDetectArea, chipUI or playerDice, since those are set just before it runs. Separately, the test host's "tap" should pass the same point three times so a press, a move and a release all happen. The drag helper should also accept raw "x,y" screen points, because the title tests swipe at coordinates rather than at objects.

The tests should walk the real route from the title screen: pick a mode button, choose single or duel play, and land in "GamebitStage". They should find the stage as "Stage" and wait for PHASE_STANDBY. They should check the chips staked and the countdown sprite, confirm each seat has five dice whose faces can be read, and play through slipping and settling. A test with zero chips should pin down that single play stays on the title and that the refill gives the default 1000.